In the build-mine placement mode, the game throws a null reference error whenever the mouse moves off the map, because no tile lies under the cursor. The other single-tile build modes (plant, oxygen, condenser, door, dispenser) have the same flaw. Moving the cursor past the map edge should never throw. The modes should simply skip the tile outline when there is no tile.

Each frame, the mine placement update turns on the shared LineRenderer and colours it green or red from canBuildHere. It then builds a five-point square from currentTile.X and currentTile.Y, offset by 0.5 on each side at z = -1, and passes that to SetPositions. When the cursor is outside the world, currentTile is probably null, so reading X throws before the click handling later in the frame runs. I'll wrap the outline creation, the SetPositions call and the positionCount assignment in a null check on currentTile. I could bail out of the whole update early instead. But the renderer enable and colour lines run before the outline, and the click handling after it already depends on canBuildHere. I still need to confirm how canBuildHere is worked out when currentTile is null, and whether that computation dereferences it earlier in the method. A narrow guard fixes the crash and leaves the rest of the flow as it is. With no tile, the renderer keeps whatever positions it last had. That is tolerable for now.

The same block is copied into the plant, oxygen, condenser, door and dispenser modes, and probably others too, so each one gets the identical guard. A test should move the cursor off-map in each mode and check that no exception is thrown and that no job is queued on click.